When several DrawImage requests run at the same time, they can get back each other's results, because every request works through the same output file. Each request must always get its own image data, even under parallel load. Temporary output files should not build up either.

Right now the controller builds OutFileName as a fixed "CgImag.txt" in the application base directory. Every request writes its result there, reads it back into ImageResultDto entries, and then deletes it. Under concurrency, one request can overwrite or delete the file another request is still waiting on. So callers can get the wrong rows or lose data. The fix is to give each call its own file name by adding a GUID in "N" format to the name. I prefer this to adding a lock because a lock would force every computation to run one at a time.

Unique names create a new risk. Any path that skips cleanup now leaves a distinct file behind, where before the next run would simply overwrite the same file. Today File.Delete sits inside the enclosing block that reads the results, so I move it to run after that block instead of inside it. File.Delete does not throw when the file is missing. A test should fire several DrawImage calls in parallel, each with a different dtCenter and a dtRange of 20. It should assert that each result's first XValue equals its own center minus 10.